The car controller still decides race-specific behaviour by comparing `raceType` against bare integers: 4 for the nitro-refill mode, 2 for elimination, and 5 for the circuit/lap mode. These numbers hide which race mode each branch is about, and they can silently drift if the race-type numbering ever changes. I want every race-type comparison in this controller to use the project's named race-type constants. Nitro handling, the time label, lap counting and checkpoint checks must behave exactly as they do now for every race type.

Race-mode behaviour in this controller is scattered across several places, and each one tests `raceType` against a literal. With 4, the tank starts full in the setup code, drains only outside drifts, and refills by `2.0f * Time.fixedDeltaTime / nitroMaxTime` each fixed step outside drifts. With 2, `UpdateTimeLabel` is skipped in the update loop. With 5, `CircleNumberCheck` runs, and crossing `Var.LAYER_FinishLine` counts a lap once `CheckPoints.Count >= roadSystem.minCheckPoints`. Nothing ties these numbers to a mode name, so a reader has to guess, and a renumbering elsewhere would break these branches with no compile error.

The project already keeps shared identifiers in `Var`, as `Var.LAYER_FinishLine` shows. So I'll use the race-type constants there: `RACE_TYPE_NOS` for 4, `RACE_TYPE_ELIMINATION` for 2 and `RACE_TYPE_CIRCLE` for 5. I don't plan to add new constants in this file. I'm also not switching `raceType` to an enum, because that would reach into every caller that sets or passes it, and this task is only about readability. The comparison operators stay exactly as they are, both the `==` and the `!=` cases, so each branch keeps its meaning. This includes the drift branch, where the base drains only when the mode is not the nitro mode, and the `else if` refill branch.

The main risk is that a constant's value differs from the literal it replaces. Before changing anything I need to confirm in `Var` that the NOS constant is 4, elimination is 2 and circle is 5. If any of them differs, the behaviour changes silently. The nearby comments still say "race type 4", so I may reword them to name the mode. A test should pin down that, for each race type, the starting nitro state, the drift drain, the refill, whether the time label updates, and lap counting all match the current behaviour.